When aligned measure indexes skip the last tab measure index, trimming entries past the end of the tab discards all alignment data instead of only the overflow. Separately, moving a sync point for a measure missing from the metadata misbehaves. Both should keep valid data intact.

When the largest entry in `measureIndexes` exceeds `maxIndex`, the trimming code looks for the first entry exactly equal to `maxIndex` and keeps everything before it. If the alignment jumped over that value, for example 7, 8, 10, 11 against a last index of 9, `Array.FindIndex` returns -1 and `Take(-1)` yields empty arrays, so all metadata is lost. Matching the first entry at or above `maxIndex` cuts at the right place. Because the guarding condition already guarantees some entry exceeds `maxIndex`, the search can no longer come back as -1. When `maxIndex` is present, the cut lands where it did before, assuming the indexes are ascending. The same predicate and comment wording have to change in `MusicScoreAlignmentUtility`, which trims the three arrays in parallel.

In the sync-point shift, `Array.IndexOf(metaData.measureIndexes, measureIndex)` can also return -1. The loop from that position to the end then probably reads out of range or shifts the wrong times. Returning early leaves the metadata untouched. Tests should cover a gap over `maxIndex`, an exact match, and a measure absent from the metadata.